Under Mono, the "Set", "<" and ">" buttons on the thermostat IoT options page, and similar visual-style buttons on black-backed windows, take their parent's black background. On Windows they keep the grey face of the visual style. Make them look as they do on Windows, so the buttons stay visible and readable.

Today colorsAsOnWindows walks a window and its controls. It turns an ActiveCaptionText background into black and a Transparent foreground into white. On Windows, a button that uses the visual style's colours ignores an inherited black and draws its grey face. Mono instead paints it with the inherited black. I plan to give such buttons (UseVisualStyleBackColor true) an explicit SystemColors.Control background. Setting BackColor clears UseVisualStyleBackColor, so I set it back to true afterwards, and the visual style survives. A button with its own chosen BackColor already has that flag false and is left alone.

The simplified programming window does not appear to go through this walk yet. I will call it right after each place frmProgSemplificata is created. The device page test should assert that btnThermoIotOptionsPageSetDateTime, btnThermoFirstPage and btnThermoSecondPage report SystemColors.Control. A separate check should confirm that a black label like lblProgSemplifSubTitleReport is really black.